The messages that build a transaction header (SALVA_EMAIL_ATUAL, SALVA_TELEFONE_ATUAL, SALVA_ENDERECO_ATUAL, SALVA_UREGI, and the LOGIN message elsewhere) sometimes carry a date and time that do not agree with each other or with the string fed into the hash. If the clock ticks over a second, minute, hour or midnight while the header is being built, the XML and the hashed text can describe different moments, and the receiving side may reject the message. Every header should describe one single moment, identically in the XML and in the hashed text.

Each of these builders writes the header as two parallel strings. `retorno` gets the XML elements `dataTransacao` and `horaTransacao`, and `forHash` gets the same values without tags. Every component (Year, Month, Day, Hour, Minute, Second) comes from its own call to `DateTime.Now`. Filling one header takes twelve separate reads of the clock: three for the date in the XML, three for the date in the hash string, and three each for the time in both.

Those reads happen at slightly different instants, so the values can straddle a boundary. At 10:59:59.999 the Hour read can return 10, and the Minute read that comes just after it, or the Second read after that, can fall on the other side of the change. The XML can then say 10:0:0 or 10:59:0. At midnight the date and time can even land on different days. Worse, `forHash` reads the clock again after `retorno` has been written, so the hashed text can differ from the XML by a second. The receiver probably recomputes the hash from the XML fields, so the mismatch would make a valid request look tampered with. The failures would be rare and hard to reproduce because they depend on timing.

The fix is to read the clock once per method into a local, `agora`, and take every component from it. The date and time, and both strings, then come from one snapshot. I considered formatting the whole value in one step with a format string, but that risks changing the output. Today the hour, minute and second go through a plain `ToString()` with no padding, while the date parts are zero-padded. The receiver's parser and hash check depend on that exact text. Keeping the same per-component expressions and swapping only the source keeps the output for a given instant byte-for-byte the same. I also leave `DateTime.Now` as it is rather than switching to UTC. The sent values are local time, and changing that would change what the other side sees.

The same pattern appears in all four builders here and in the LOGIN builder in the other transaction file, so each gets the same local. Other methods in this file, or in the rest of the transaction code, may build headers the same way. I still need to search for remaining `DateTime.Now.` chains so no builder is missed. The body of each message (`atualizaDados`, `login`) does not use the clock in the parts I'm touching, so it stays as it is.

On edge cases, the snapshot also fixes the midnight case, because date and time now come from the same instant. Daylight-saving transitions still give whatever local time `Now` returns, as before. A single read at least keeps it self-consistent. The cost is negligible: one clock read instead of twelve.

A test should pin down that the date and time inside `retorno` are exactly the ones folded into `forHash`. It should also pin down that the output format is unchanged: a four-digit year, two-digit month and day, and unpadded hour, minute and second separated by colons. Because the clock is read directly, a deterministic boundary test would need the time to be injectable. Without that, a test can build many messages in a tight loop and check that the XML fields and the hashed segment always match.